The test scene built for the level tests cannot run levels with obstacles or specials from the map files. Levels 4, 5 and 7 are copies of level 1, each with one family added: stones and coloured stones, two-layer ice, and the macaroon plate. On the built scene, the rope, coloured-stone, jelly and macaroon prefabs lack the behaviour and types the game expects, and the pass door and pass line are missing their parts. We want these levels to load and play through real swaps, so that the obstacle rules can be covered by tests.

Today the scene builder makes generic board-item prefabs in arrays, `blocks` and `specialItems`. Most carry only what the basic colour items need, and the special ones are created with a `StoneManager`. The game reads fixed indexes from these arrays when it builds a map: `M_GamePlay.TryCreateASquareItem`/`CreateAnItemInStart` and `SquareManager.setState_Top` choose them. So a level that places a rope, a coloured stone, jelly or a macaroon gets a prefab missing the component or the item type the game code then relies on. The pass door is built only as a `SpriteRenderer` and the pass line as a bare `PassLine`, so their serialized child fields are probably null once the game touches them.

I will give the prefabs what the game expects, leaving the game code alone. Index 1 is the rope, so it gets a `LockManager`. Indexes 11 to 16 are the six coloured stones, and each gets its `ItemType` set to `Stone_G + i`. This leans on the enum values being consecutive in the same order, which I should confirm. Index 17 is the jelly and gets `ItemType = Jelly`. Special item 6 is the macaroon plate. It needs a `MacaroonManager` whose `m_MacaroonPlateAnim` points at the `SkeletonAnimation` on its "Item" child, which I assume already exists from the builder. It also needs a `macaroonCake` prefab that has its own `SkeletonAnimation` wired into `cakeAnim`. I will leave a short comment in the code saying where the index meanings come from.

For `PassDoor`, I add the component and create the four children `_goIn`, `_particalIn`, `_particalOut` and `_goOut`. They start inactive, as a door's effects should, and each is set by field name. `PassLine` gets its eight children. Fields whose names end in "Rect" receive the child's `RectTransform`, so `Object` must add one or `GetComponent` returns null, and I need to check that. I also set `_noNullDirs` to an empty array so that loops over it do not throw.

The tests should open levels 4, 5 and 7 on the real board and match three next to or over each obstacle through `Swap`. A stone should drop from Block2 to Block1 and then clear. A green stone should survive a yellow line but break under a green one. Ice should go from Frozen2 to Frozen1 and then thaw. The macaroon should lose one cake per adjacent match. After each step the board should refill to full.